The ball script keeps its initial rotation speed in a field named `startRotation`. That name suggests an angle, not a speed, and sits oddly beside `startSpeedX`. Readers could mistake it for an orientation. Rename it so it clearly holds the starting rotation speed, with no change in behaviour.

In setup, where the body is made static, the script copies `speedX` into `startSpeedX` and `rotationSpeed` into `startRotation`. `RestartBall` later writes both back. The logic is correct, but `startRotation` reads like a stored angle or transform rotation. Someone working on ball reset could assume it restores orientation, or write a rotation value into it. The field only ever mirrors `rotationSpeed`, so its name should say that.

I'll rename it `startRotationSpeed`, matching the pattern of `startSpeedX` pairing with `speedX`. It is private and only appears in its declaration, the setup assignment, and `RestartBall`, so nothing outside this class depends on the name. I'm not changing the public `rotationSpeed` or `speedX`, since those are probably serialized and renaming them could lose values set in the inspector. A compile is enough to confirm the rename. A quick check that `RestartBall` still restores the initial rotation speed would pin the behaviour.